Several vehicle component classes have cryptic abbreviated names, such as CrLScrN, DestroyedVechN, RCCmarksSomeN, RandVechCol, VechInfN, KeepUpScr, KeepDistScr and StikCarRotate. This makes scene setup, gameplay code and tests hard to read. They should have descriptive names that say what each one does, with behaviour unchanged.

This scene builder adds the car's life/damage component as CrLScrN and then uses SetVehicleField to set its "VisualEngineEffect" field to an "Engine" child placed at (0, 0.8, 1.8). That class derives from VehicleLife and handles burning, damage and the wreck hand-off, so I'm renaming it to CarLifeControl. Only the type argument changes here. The field name string, the child position, and the door and wheel setup stay as they are. I'm keeping SetVehicleField's string-based assignment, since the field name itself isn't being renamed.

Because the rename touches a class, every reference has to move with it. That includes the other scene builder that also adds it, GetComponentInParent in WeaponController, the flipped-car damage script, the keep-up script's explode-on-distance call, and the vehicle and side-mission tests. The related classes get renamed in the same pass: DestroyedVehiclePool, Skidmarks, RandomVehicleColor, VehicleInfo, KeepUpWithPlayer, KeepDistance and FlippedCarDamage. Anything that looks a type up by name, such as serialized scenes or reflection, probably still needs a check. The existing tests already cover this behaviour: SetDamage(200f) should still leave a wreck, and skid marks should still form a track. If they compile and pass unchanged apart from the type names, the rename changed no behaviour.